Aiming a commander's hero module by dragging it onto the enemy hero does nothing today: no action goes to the server and the enemy hero takes no damage. Modules and the commander should be draggable like cards, so that a module aimed at a target actually hits it.

The `DraggableUnit` getter only hands back the shared `DraggablePreview` when `IsOpensHand()` is true and the preview object is active. Every other unit falls through to its own card. A module or a commander has no `RelatedCompositeCard`, so a drag has nothing to move, and probably nothing further down the drag code gets to build a `makeaction` from the drop. I considered giving modules a card of their own, but the shared preview already exists and is what hand cards use. The simplest fix is to return the preview whenever `RelatedCompositeCard` is null, even while it is inactive. Hand cards keep their old rule of needing an active preview.

The preview's drop slot then means nothing for these units, and I note that in the doc comment. Callers that read a slot should still be checked so they ignore it for modules. The harness has to give module buttons colliders so raycasts reach them. A test should end a turn, drag module 0 onto the enemy hero, and check that `makeaction` carries `_from` skill0 and `_to` hero1 and that the enemy hero loses 2 health.